The report detail form cannot be opened for a specific component. The caller has no way to hand it the client, component id, job number, assembly, component and type. Opening it should show that component's job, assembly, id and type, with its tag data grid already filled. The form's imports also need to follow the library's new NorthernApex namespace.

FrmReportDetail has the fields controlAppMain, serialNumber and modelNumber, plus a bInitialized flag and an OnLoad override. Nothing sets those fields from outside, so the form cannot know which component it is for. I'll add a constructor that takes a CoreClientControl, id, jobNbr, assembly, component and type. It calls InitializeComponent and stores the client, id and type. It sets lblJobNum, lblAssembly, lblComponent and lblType, creates a new dsTagData and binds gcReportDetailList to its "TagData" member. Then it calls HandleGetObsInfo so the grid loads right away. Passing everything in the constructor keeps the form self-contained, rather than relying on the caller to set properties after construction.

lblComponent shows the id, not the component argument. That argument is accepted but not used, so I should confirm the label choice. OnLoad and bInitialized could still act on the same data, so I need to check they don't reload or clash with the constructor's call. The imports move from RenleTro to NorthernApex, in step with other files. A test should open the form on the bench's UI thread and check the labels and that the grid is bound to TagData.